Several problems in the per-frame watermark compositing need fixing. If an image layer's file is moved or deleted after it was chosen, the loader throws and frame mixing breaks. A text layer with empty text hangs the mixer. Text is drawn one font step larger than the box that frames it. A rotated text layer with an X offset lands in the wrong place. The photo-fitting helper lets 4:3 pictures in a 16:9 output spill past the top and bottom instead of fitting with side bars. Frames should keep coming, and layers should land where they are configured.

Each frame, Superimpose walks the watermark list and draws each layer. For WTImage it calls Image.FromFile on m_sImagePath with no guard, so a stale path throws out of the whole mix. The per-frame cost of reading from disk is a separate matter. What has to change is that a missing or unreadable file skips that layer for that frame. I will wrap only the load in a try and break out of the case from the catch. The remaining layers still draw, and once the file returns the layer comes back on its own. The same unguarded load probably exists in the other places that draw or preview watermarks, and those need the same treatment.

The text layer sizes its font by growing emSize from 1 while size.Width is below m_Size percent of the frame width. An empty m_sText measures 0 wide at every size, so with any non-zero m_Size the loop never ends. I will add a length check to the loop condition instead of special-casing empty text afterwards. That way the box stays 0x0, exactly as it already does for m_Size 0. The loop also increments emSize after measuring, so fontSettingSize is built one step above the font that produced size. The text can then overrun the background and border, which use size. I will build the final font at emSize - 1, clamped with Math.Max to 1, because when the loop does not run emSize is still 1.

In the rotated placement, the first TranslateTransform adds m_X_Offset and the reverse one adds it again. The two moves should cancel on X, but they don't. Subtracting it in the reverse translate makes rotation happen about the offset centre without an extra shift. While I'm in the stroke block, it allocates four SolidBrush objects per stroked text per frame and never disposes them. One brush, reused for the four shifted draws and then disposed, costs nothing in appearance.

Return_Best_Size_for_Photo_Inside_Area picks the width branch whenever the photo's ratio is at least 1.0. As a result, an 800x600 photo in a 1280x720 host is grown on width to 1280x960. The centring code then gives a negative Y and crops the top and bottom. The right test is whether the photo is at least as wide as the host for its height. So I will compare scaleratio against the host's width over height, computed in float. A 4:3 photo in a 16:9 host then goes down the height branch, grows to 720 high and derives 960 wide. That centres with 160 px bars on each side. A 1920x1080 photo still takes the width branch and becomes 1280x720, since its ratio equals the host's and the comparison is inclusive. The existing 10 px stepping and its possible overshoot are untouched by this.

Comments need to follow the code. The notes describing the 1280x960 overspill, the wrap-on-X translate, the one-step-larger font and the "landscape/portrait" branch names all become wrong. The centring example should become the 960x720 case with side bars. Elsewhere, the sibling code that sizes text for the layer previews has the same empty-text loop and font off-by-one, and its image load needs the same guard.

Tests should pin down two things. First, Return_Best_Size_for_Photo_Inside_Area with a 1280x720 host and an 800x600 photo returns 960x720. Second, setting a text layer to an empty string through the UI leaves m_sText empty while frames keep being produced, so the mixer does not hang. The rotation and missing-file paths are harder to assert on pixels. At the least, the existing corner-fill check after turned text should keep passing.